When MDF-e endorsement (averbação) processing returns a Warning or Error, the automatic-emission document log records the wrong message. It shows the content of an unrelated error variable instead of the message the endorsement step actually returned. Operators who read the automatic document log to find out why an MDF-e endorsement failed get a misleading or empty explanation. The automatic log entry should carry the same message that the endorsement result reports.

In the batch-return processing, after the MDF-e endorsement, the code writes the result to the general log through plog.GravarLog, passing retornoAverbarDocMDFe.tipolog, rotina and mensagem. If tipolog is Warning or Error, it then calls plog.GravarLogDocumentoAutomatico with retornoAverbarDocMDFe.rotina as the routine argument but sMensagemErro as the message argument. So the routine comes from the endorsement result while the text comes from a variable that this step does not appear to set. I probably need to check what sMensagemErro holds at this point. Most likely it is either empty or left over from an earlier step, and so unrelated to the endorsement outcome.

The fix is to pass retornoAverbarDocMDFe.mensagem as the message argument, matching the GravarLog call just above. I could set sMensagemErro from the result before the call, but that would change a variable that later code may read and could leak this message into other logs. Using the result's field directly is narrower and keeps the two log calls consistent. The condition, the leading arguments (2, ParametroSistema.CodigoServico, 0, enuRotinaEmissaoAutomatica.ProcessarRetornoLote), the user cast and the document key fields stay as they are.

It is worth checking whether nearby branches for other document types have the same mismatch, because the pattern looks copied. A test should make the MDF-e endorsement return a Warning and then an Error with a distinct message, and assert that the automatic document log entry stores that exact message. It should also confirm that no automatic entry is written for other log types.